Each time this custom control paints its caption, it creates a new solid brush in the text colour and never disposes of it. Repainting therefore leaks GDI handles over time. The caption should keep drawing exactly as it does now, with every brush released after use.

The paint handler has two places that draw the caption with e.Graphics.DrawString, both guarded by Text.Trim() != "". In the image branch the text is centred horizontally below the image at xheight-10. In the other branch it is centred both ways. Both calls pass new SolidBrush(this.ForeColor) inline. SolidBrush wraps a GDI object, so each repaint creates a brush that waits for the finalizer. On a control that repaints often, that can use up GDI handles.

I'll wrap each DrawString in a using block around a local SolidBrush, so the brush is disposed as soon as the draw finishes. Another option is a cached brush field, but then I'd have to track ForeColor changes and dispose the field with the control. A per-paint using is simpler and correct. The position math and MeasureString calls stay as they are. A test should check that the rendered output is unchanged and that the GDI handle count stays flat over repeated Invalidate/paint cycles.